Several names in the conversion code say the opposite of, or something other than, what they hold. In the account-code lookup, a flag called isNotFound is set to true when a match is found, and a comment has to warn readers about it. The office update builds its SET clause in a StringBuilder called where. A helper named for returning a sale "row" appears to return a midx. These names mislead anyone who reads or changes the code. Every name should describe what it holds or returns, and the behaviour and the generated SQL must stay exactly as they are.

The account-code lookup first calls m_dtAcnt.Rows.Find with the name and the given section. If that returns null, it loops from AccntSection.Expenses through AccntSection.LongTermLiabilities, skips the original section, and tries each of the others. On the first hit it sets isNotFound to true and breaks. Afterwards, if !isNotFound, it logs "[ERR] 경비 계정코드 매칭실패!" with the account name and returns -1. The logic is correct, but the flag means "found", which is why the comment above it has to say so with "Despite its name". I will rename the flag to isFound. The assignment stays true on a hit and the test stays !isFound, so the fallback search and the error path run exactly as before, and the warning sentence in the comment can go.

I am deliberately not inverting the flag's meaning to keep the old name. That would mean starting it at true, setting it to false on a hit, and testing it without the negation. It touches three places instead of one name, and it is the kind of edit that can quietly flip a condition. Renaming keeps every boolean value and comparison as it is.

In CV_offices, the StringBuilder called where receives every UpdateAppendN and UpdateAppendA call: office_cate_code computed from gcode minus one, comp_name, ceo_name, the address fields, the tax_charge columns, and so on. Only at the end is " WHERE code = 1" appended, and the whole thing is joined to sql, which holds "UPDATE <table> SET ". So the builder is mostly the SET list, and calling it where suggests it holds only the filter. I will call it sb, a plain builder name like those already used elsewhere in the conversion code, for example sb1. Every append goes to the same builder in the same order. The final string is sql plus sb.ToString(), and it is still treated as a failure only when ExecuteNonQuery returns a negative number. So the statement text is unchanged character for character.

GetSaleRowByDeallistno returns int? and starts with a check on m_dtSaleDeal. Judging by its callers and how the result is used, it probably gives back the sale's midx rather than a DataRow, so I will rename it to GetSaleMidxByDeallistno. Because it is private, any callers are in this class, but I still need to search the project for every call site and update each one, or the build fails. The body stays as it is.

This belongs with similar cleanups in nearby conversion files: ccDt becomes sbAccountCust, dtFrom and dtFrom1 become dtPaySubcodes and dtRecvSubcodes, the SQL prefix variable mysql becomes prefix, and Japanese comments become English. None of those should change behaviour either, so I will keep this file to renames and the comment trim. Mixing in logic changes would make a pure-rename review harder to trust.

To test, the key point is that nothing observable changes. For the account lookup, one case should find the name under the given section directly, one should find it only under another section in the searched range and return that account, and one should match nowhere, which must log the error and return -1. For offices, the UPDATE sent for code 1 should be identical to what was sent before for the same source row, including the gcode minus one value and the WHERE clause. Any conversion that resolves a sale midx by deallistno should produce the same ids as before.